ExpressionExpand, the test class that fills an array with the binomial coefficients of a power, still depends on the old Fraction and LongInt types. The project's maths now goes through the new long-integer and fraction types. This class should work on those types too, so the test code keeps building and stays consistent with the rest.

ExpressionExpand keeps a Fraction array of nCount elements. Its indexer hands those elements back. The constructor clamps n to at least 1 and sets every slot to 0. The expansion step fills slots 0 through nPower with LongInt.Cmn(nPower, i), but only when nPower < nCount. The maths library now has LongHex and FractionHex. The new MatrixResult already computes its coefficients with LongHex.Cmn. I want this class on the same types rather than keeping the old ones alive alongside.

I'm swapping the types one for one. The array, the indexer's return type and the allocation become FractionHex. The coefficient call becomes LongHex.Cmn. No new conversions are needed. FractionHex converts implicitly from int, so writing 0 still works, and from LongHex, so the Cmn result can go straight into the array. Callers of the indexer now receive FractionHex, so their code probably needs a look.

A test should check that each slot's integer value holds C(nPower, i) for a few small powers. It should also check that nPower ≥ nCount leaves every element at 0.